The `Fraction` property gives back a different value from the one just assigned. Its getter reports the second block's absolute weight, but its setter stores the relative weight fraction. Reading `Fraction` should return the relative fraction that was set, so callers can round-trip the value reliably.

Right now the `Fraction` getter returns `_Blocks[1].AbsoluteBlockWeight`. The setter does the opposite side: it compares `value` against `_Blocks[1].RelativeBlockWeightFraction` and, when they differ, goes on to update that relative fraction. So assigning 0.3 and reading back can give an absolute weight in whatever units the block uses, not 0.3. The existing comment even admits the mismatch. The change check is fine, because it compares against what the setter stores. The getter is the odd one out, so I point it at `RelativeBlockWeightFraction` and update both comments to say the getter and setter now use the same value.

The other option would be to make the setter write the absolute weight. That would change what gets stored and what the change check means. Since the property is named `Fraction`, the relative value is the one it should expose.

A test should set `Fraction` to a value like 0.25, then read it back and get 0.25 exactly. It should also show that setting the same value twice is treated as no change. Callers that relied on the getter returning the absolute weight probably need a look.